A placeholder such as {compiler.optimization_flags} needs a defined behaviour when the board preferences give that key only with a ".release" or ".debug" suffix. For a non-debug build, the command should pick up the release value, so compiler lines keep their optimisation flag.

The test class for MCUPreferencesMap already covers key expansion and subkey trees. It has nothing for keys that exist only in suffixed form. Platform files often declare compiler.optimization_flags.release and compiler.optimization_flags.debug with no plain key. A command template that refers to {compiler.optimization_flags} then depends on how getMergeAndEmpty resolves the missing base key. If nothing falls back, the flag probably drops out or the placeholder text stays in the command. Either way the build runs without -Os.

I am adding a focused test that fixes the expected result. A map holds both variants and a cmd of "avr-gcc {compiler.optimization_flags} -c". Calling getMergeAndEmpty("cmd") must return exactly "avr-gcc", "-Os", "-c". That means the release value is chosen, not -Og, and the result splits into three tokens. The test assumes the map is not in debug mode by default. I still need to check that against the map's code, and that the release fallback exists. If it does not exist, this test will expose it.